After someone edits the start or end temperature box in the thermal melting properties and leaves it, the box stops following the assay. This happens when they type a comma as the decimal mark or clear the box. Later changes to the selected temperature assay, such as picking another assay or editing it elsewhere, no longer show in the box. Text that does not parse also stays on screen even though nothing was stored. The box should always show the assay's current value, including the 25 or 70 default after it is emptied.

The handler fires when a temperature box loses focus. Today it writes to the box's Text in several places. It writes the comma-to-dot form of the text back before parsing, and it writes "25" or "70" when the box is empty. Text on this box is probably bound one-way to the assay. Writing Text from code sets a local value, and that replaces a one-way binding. So after the first comma edit or clearing, GetBindingExpression on the box probably returns null and the box goes stale. The existing UpdateTarget call in the ValidationException catch does nothing once the binding is gone, because of the null-conditional.

The fix is to stop writing Text at all. I'll read the text into a local with the comma replaced and parse that. In the empty case I'll only set LowTemperature or HighTemperature on the assay. Then, once at the end of the handler, I'll call UpdateTarget so the binding pushes the assay's value back into the box, and I'll drop the call inside the catch. A single refresh covers every path: a refused temperature shows the stored one again, unparseable text reverts to the stored one instead of lingering, an emptied box shows its default, and an accepted value shows in the binding's own formatting, so "37,5" appears as 37.5. A converter or a two-way binding would be heavier than needed, since the handler already decides what gets stored.

The comments about the value staying stored and being shown again need trimming to match. A test should check that after a comma edit, an empty box and a refused value, the box still has a binding expression. It should also check that a later change to the selected assay's temperatures appears in the box, and that text like "abc" is replaced by the stored value on losing focus.